In the test suite, the shared helper that loads scene_Main and steps it once is named Main. The name reads like a program entry point or the scene itself, not like the state it leaves the game in, which is the title menu. Tests that call it are harder to read than they need to be, for example "MasterScript m = Main(); Click("Play");". The helper should be named after the state it produces. Every test in the level select, menu, object and play suites should read plainly. Behaviour stays the same.

The Play base class has a static helper, Main, with the comment "scene_Main after its first step: the title menu." It calls Engine.Load("scene_Main"), runs Steps(1) and returns Master. Playing() builds on it by clicking Play, stepping 99 times and pressing return. Tests across LevelSelectTests, MenuTests, ObjectTests and PlayTests call Main() either to reach the title menu or to reload it after changing PlayerPrefs. The name describes the scene file rather than the point the game has reached. A reader has to look up the helper to learn that it means "at the title menu", and Playing() already names a state.

I'll rename it TitleMenu, which pairs with Playing. I prefer this to something like LoadMain. The useful fact is where the test stands afterwards, and the comment already says that. The body stays exactly the same. Every call site has to change with it: Playing() itself, every level select test, every menu test that uses it, including the reloads after writing prefs, the save-and-return step in ObjectTests, and the camera overview test in PlayTests. A search for remaining "Main()" calls in the test project is still needed, since any one left behind will fail to compile.

While I'm in LevelSelectTests I'll also change Assert.False(GUI.drawn.Any(...EndsWith("Teddies Found"))) to Assert.DoesNotContain(GUI.drawn, ...). It checks the same thing, but on failure xUnit reports the matching entry instead of just "false". MenuTests already uses Assert.Contains over GUI.drawn in the same style. No test behaviour should change, so no new test is needed. The existing suites should pass as they did before, which confirms that the rename is purely a matter of naming.